The configuration helper in the migration UI reports stale or wrong destination values. If I point it at a file with an identity provider and then at a source-only config, HasIdp and the connection string carry over from the earlier file. It can also report a connection string inherited from the machine's config rather than one from the chosen file. Both values should describe only the file currently selected.

Today the Path setter stores the new value and clears _iv3Config and _iv4Config before reloading. It leaves _webConfigIv3, _webConfigIv4 and _hasIdp alone, and the comment there says as much. Loading a source-only file after a destination file therefore probably leaves the old _webConfigIv4 in place, and EPiConnectionString and HasIdp keep answering for the previous path. The fix is to null both web config fields and set _hasIdp back to false in the setter, next to the existing resets, before any reload. The doc comment should then say that these are cleared too. An empty path should now leave everything reset.

EPiConnectionString returns ConnectionStrings[0]. An opened configuration merges in the machine-level collection, so index 0 is probably an inherited entry and not the file's own. I don't want to hard-code a name such as "EPiServerDB" to skip it. Instead I'll walk the collection and return the first entry whose ElementInformation.IsPresent is true, meaning the file itself declares it, and fall back to "" otherwise. A test should write a destination file with its own connection string and identityProvider, then check both values. It should then switch Path to the iv3 web.config and check for an empty string and HasIdp false.